In CEffectParticle.InitSprite, the local variables that build the sprite type id have opaque names. `nSell` is unclear, and `n` says nothing about its role. Anyone reading or extending the switch over entity types has to work out what each value means. The names should describe what the values are. The computed ids must stay exactly the same for every type, direction and level.

InitSprite computes nType as a per-entity base id plus two adjustments. The first is 100 when eDir is E_Direction.eRight and 0 otherwise. The second is nLevel minus one when nLevel is above zero, and nLevel unchanged otherwise. These values live in locals called `nSell` and `n`. The name `nSell` is unclear and does not suggest a direction. The name `n` hides that it is a zero-based level index. Every case in the switch repeats the pattern `base + nSell + n`, so the confusion spreads across all seven branches.

I'm renaming them to `nDirectionOffset` and `nLevelIndex`, and nothing else changes. The condition `nLevelIndex > 0` keeps level 0 and level 1 both mapping to index 0, and I'm deliberately not touching that behaviour. I considered pulling the repeated sum into a helper or a lookup table of base ids. I'm leaving that for later so this stays a pure rename that is easy to verify. Both variables are locals, so no other code needs to change. A test, if added, should check that for each entity type, both directions, and levels 0, 1 and 2, nType comes out the same as before. For example, eLowFloor facing right at level 1 should still give 10400201.